Tapped links in our web content should simply open in the system browser using the configured launch mode. The extra toolbar colour and title customisation is not wanted: it adds configuration and colour plumbing for little benefit. Effects should also sit consistently under the Effects namespace.

Today the effect returns early for navigations it does not handle. For the others it sets e.Cancel and calls Browser.OpenAsync with a BrowserLaunchOptions object. That object carries LaunchMode, TitleMode and two preferred colours taken from ToolbarBackgroundColor and ToolbarForegroundColor. A static ToSystem helper converts those Forms colours to System.Drawing.Color by scaling each channel by 255. I want only the launch mode, so I will call the OpenAsync overload that takes the URL and a LaunchMode, and delete ToSystem, which then has no callers. The early return, e.Cancel and the await stay as they are.

TitleMode, ToolbarBackgroundColor and ToolbarForegroundColor probably become unused bindable properties. They need a look, along with any XAML that sets them, before I remove them. The same pass moves RoundedBoxViewEffect into CalmeRia.CustomControl.Effects, so the Android ExportEffect name and its CornerRadius references must use the new namespace. Otherwise those fully qualified references would no longer resolve to the moved class, since nameof yields just "RoundedBoxViewEffect" either way. A test should check that a handled navigation is cancelled and that OpenAsync receives the URL and the configured LaunchMode.